In the first preparation step, once the salt finishes dissolving the stirring rod does not stop and hide the way it should; the sequence seems to go back into an earlier step instead. The stirring should end and the rod disappear when the salt has fully shrunk.

Right now this step hides the spoon and the other tool, shows bolibang1, and starts two tweens: a MoveTo of the rod along "path101" over 5 s after a 0.5 s delay, with fun1_2 as its oncomplete, and a linear ScaleTo of yan1 down to zero over 3 s. The ScaleTo's oncomplete calls fun1_1 on this object. This step is probably fun1_1 itself, or at least the step before fun1_2, so the salt finishing probably re-enters the earlier stage instead of moving on. What should follow is fun1_2, which is meant to stop the stirring and hide the rod. I'll point the ScaleTo's oncomplete at fun1_2 and update the comment to say so.

I'm keeping the explicit oncompletetarget of this.gameObject. The rod's MoveTo has no oncompletetarget, so its fun1_2 callback goes to bolibang1. Whether that callback ever runs, and whether fun1_2 can safely run twice, still needs a look. A test should confirm that about 3 s in, the rod stops and hides, and that the earlier step does not play again.